The COM interop wrappers for the Nero engine, NeroAudioTracksClass among them, set their interop attributes with bare numeric casts such as (short)(2), (short)(0) and (short)(1). A reader can't tell what these values mean without looking up the TypeLibTypeFlags, ClassInterfaceType and TypeLibFuncFlags tables, and a wrong number would not stand out. The attributes should name the intended enum members, so each class's COM metadata is self-documenting and easy to review. The runtime behaviour must stay exactly the same.

Today NeroAudioTracksClass passes (short)(2) to TypeLibTypeAttribute and (short)(0) to ClassInterfaceAttribute. Its GetEnumerator passes (short)(1) to TypeLibFuncAttribute. These attributes have constructors that take a short as well as ones that take the enum. So the casts compile, but they hide the meaning. In TypeLibTypeFlags, 2 is FCanCreate. In ClassInterfaceType, 0 is None. In TypeLibFuncFlags, 1 is FRestricted. Restricted fits GetEnumerator, since it is the DISPID -4 _NewEnum member that the custom marshaler turns into an IEnumerator.

I'll switch each call to the enum overload and use the fully qualified System.Runtime.InteropServices names. That matches the style already used for DispIdAttribute and MethodImplAttribute in this file. I could keep the short overloads and add comments instead, but comments drift, while enum names are checked by the compiler. The numeric values stay identical, so the emitted metadata and the COM behaviour of the class don't change. DefaultMember "Item", the Guid, ComImport and the marshaler string stay as they are.

The same pattern appears elsewhere. The engine coclass, NeroDataInputStreamClass, and an interface's restricted enumerator use these numeric casts too, so they get the same treatment. Other wrapper files probably need the same sweep, and I should search for remaining "(short)(" attribute arguments. A check would confirm through reflection that the attribute values on these types are unchanged: FCanCreate, ClassInterfaceType.None and FRestricted. Iterating the audio tracks with foreach should still work.